The tenant messaging background worker no longer matches the rest of the codebase. It still queries the old scheduled-message set by status and due time. It resolves the messaging service through an interface and calls a dispatch method without cancellation. It passes polling options under outdated names. The worker should pick up queued outbound messages, hand each one to the messaging service for sending, and honour shutdown.

Right now the worker reads Tenant_messages with query filters ignored. It selects rows whose Status is TenantMessageStatus.Scheduled and whose ScheduledAt has passed, takes 100 GymId/Id pairs, and for each pair calls ITenantMessagingService.DispatchAsync(gymId, id). It then touches PresenceService. The outbound store is now TenantOutboundMessages, which carries a string status, so I filter on "Queued" and keep the same Take(100) projection into tuples. The per-message try/catch stays as it is, so one bad message doesn't stop the batch. I resolve the concrete TenantMessagingService and call Dispatch(gymId, id, token) so a shutdown can cancel a send in progress. The polling helper's named arguments become initialDelay, interval, failureDelay and stoppingToken, each keeping the 30-second values. RecurringExpenseWorker passes those values to BackgroundPolling.RunAsync positionally rather than by name.

Queue selection is no longer gated on time. Any delay logic probably lives in the service now, and I still need to check that. I also need to confirm that TenantMessagingService is registered as a concrete type. A test should show that only Queued rows are dispatched, that at most 100 are dispatched per pass, and that a failing dispatch doesn't block the others.